The position grid code addresses its columns with bare indices 0, 1 and 2 for the number, Axis1 and Axis2 columns. These indices appear in the row setup, the clear on selection update, the per-row delete and the CSV export. The intent is hard to read, and a layout change would mean hunting for every literal. Each of these places should name the column it means, with identical behaviour and identical CSV output. While tidying, also remove the redundant cast on the key-press character and the misleading float-style local in the numeric text check.

Today the grid flgdPosition is read and written with raw column numbers. The constructor loop fills column 0 with the 1-based row number. UpdateSelectPos clears content from row 1 through the last row, across columns 1 to 2. The delete handler blanks columns 1 and 2 of each selected row. The CSV writer reads columns 1 and 2 for Axis1 and Axis2 and column 0 for No. It writes them under the header "No,Axis1,Axis2". Nothing here is wrong functionally, but the meaning of 0, 1 and 2 only comes from that header string and from context.

I want one named set of column identifiers, No, Axis1 and Axis2, and I cast them to int at each grid access. An enum keeps the names grouped and makes the indexer calls self-describing. It needs No = 0, Axis1 = 1 and Axis2 = 2 so that every access hits exactly the same cell as before. I still need to confirm that the definition exists and is in scope for this class with those values, or else add it. I considered named int constants instead. An enum reads better at the call sites and ties the three values together, so the cast is the small price I accept. I leave row indices such as nPos and nLine + 1 alone. Rows map to point numbers 1 to D_POS_MAX, and that is a separate concern.

In the Clear call the column range becomes Axis1 to Axis2. That still covers columns 1 through 2 and leaves the No column untouched. This matters because the constructor comment says other code relies on those row numbers and skips a null check. The CSV loop calls ToString on the No cell without a null guard, so that cell must never be cleared. Renaming the columns must not widen the cleared range.

The two KeyPress handlers cast e.KeyChar to int before passing it to CheckInputDoubleText. A char converts implicitly to int in C#, so I drop the cast. I should check that no char-typed overload exists that would now bind instead. The only other overload I know of takes a single string, so the call should still resolve to the same integer-based check. The 48 to 57 digit range and the 8-character limit stay as they are.

In the string overload of CheckInputDoubleText, the local is named fVal and initialised with 0.0f even though it is a double. I rename it dVal and initialise it with 0.0. The value is only used as the out target of double.TryParse, so the initialiser has no effect and the method still returns whether the parse succeeded.

No other call sites should need edits, but I will search for any remaining literal column indices on flgdPosition elsewhere in the class, so the naming is consistent. For testing, a round trip through the export is the key check. I fill a few rows, delete one selected row, and export. The CSV header must stay "No,Axis1,Axis2". Each line must carry the row number followed by its two axis values, and a deleted row must show empty axis fields but keep its number. I also check that a selection update clears only the axis columns. Finally, digit and non-digit key presses on both offset boxes must be accepted or rejected exactly as before.